When a network is deleted, the stored updateable-firmware entries for the user's chargers in it are not cleared. The cleanup looks up those chargers only after the server has already deleted the network. Stale firmware entries should be removed once the deletion succeeds.

Today the network-deletion method checks connectivity and calls _networkApiResource.DeleteNetwork. Only afterwards does it run DeleteUpdateableFirmwareIfNeeded(networkUid), which looks up the user's chargers in that network. By then the network is gone and has no charger list, so the lookup probably finds nothing and no firmware entry is dropped. The fix is about order. I read the chargers with GetMyWallboxInNetworkByUidAsync before calling DeleteNetwork and keep the list. Only after the server deletion returns do I call _updateableFirmwaresRepository.DeleteUpdateableFirmwareIfNeeded for each wallbox's SerialNumber.

I keep the cleanup after the deletion, not before it. If DeleteNetwork throws, the firmware entries must stay in place. A test should cover three things. Firmware is removed for each charger the network held. Nothing is removed when the API call fails. The OnNetworkDeleted event still fires. I still need to check whether the old network-based helper has other callers or can be dropped.